The refresh button's animation leaks images: the program's handle and memory use keeps growing the longer it runs. Separately, the refresh button's cooldown compares only the seconds part of the elapsed time, so it misbehaves once more than a minute has passed. Both should behave correctly.

On every tick, UpdateAnimation assigns button.Image from PelveNex.Properties.Resources.loading or Refresh. Resource properties like these probably return a fresh Bitmap on each access, so every tick replaces the previous image and never frees it. That steadily uses up GDI handles. I could cache the bitmaps in fields, but that would also mean handling their disposal when the form closes. Disposing the replaced image inside the same method is smaller and keeps the existing flow. So I keep a reference to button.Image before the branch runs. Afterwards I dispose it only if it is non-null and is not the image the button now shows, so the live image is never freed.

The cooldown check uses TimeSpan.Seconds, which is only the 0–59 seconds component. After a minute it wraps around, and the button can be disabled again for no reason. TotalSeconds measures the real elapsed time. A test should confirm that handle counts stay flat over many ticks, and that the button stays enabled long after the last click.